The Kik lookup code names its backup plist identifiers confusingly. The two constants are called "PlistName" even though they hold backup file ids, not plist names. A local variable is called "KikArchivePlistPath" when it is really the group plist path. The names should say what the values are, so readers don't misread how the Kik database is found in a backup. Behaviour must not change.

GetKikDBFileId passes two hex strings to backupInfo.GetBackupFilePath. It gets the path of the group plist, which holds per-account keys, and the path of the app plist, which names the last signed-in user. Both then go to GetKikAccount. The doc comment already calls these strings backup file ids, but the constants are named GroupKikPlistName and KikPlistName. They also sit right next to KikDBName, which really is a file name ("kik.sqlite"), and that invites mixing the two up. The local KikArchivePlistPath uses PascalCase, unlike its sibling userPlistPath. "Archive" also says nothing about which plist it holds.

I'll rename the constants to GroupKikPlistFileId and KikPlistFileId, and the local to groupPlistPath. The constant values and the argument order to GetKikAccount stay exactly as they are. KikDBName keeps its name, because it is a real file name. The constants are private, so their uses probably stay in this class, but I still need to check for other references before renaming. A test only needs to pin down that GetKikDBFileId still resolves the same two backup paths and returns the same result for a given backup.